The shared registration data sits in its own separate namespace, so this device page has to spell it out twice to reach the product list. It should be reachable from the project's own namespace, so the existing grid page and the new sign-in and device-list code all use it the same way.

Right now this page imports the DataCenter namespace and reads the product list as DataCenter.DataCenter._st_Registration. It does this for the null check, for the count that sets the number of rows, and when it builds each UC_BP_Device_Component. The DataCenter class is moving into UC_Dynamic. Inside namespace UC_Dynamic, the name DataCenter will then resolve to the class itself, so the doubled form stops compiling and the old using directive points at nothing. I could keep the old namespace alongside the class with an alias, but the new code is written against UC_Dynamic.DataCenter and reads DataCenter._st_Registration directly. So I switch the import to using static UC_Dynamic.DataCenter and write every reference as a single DataCenter prefix.

The logic itself does not change. A null list still counts as zero products, and rows are still (total_num / 3) + 1. Another file also imports the DataCenter namespace and needs the same change. Any remaining doubled references elsewhere probably need a search. A build check should confirm the page compiles. The page should show only the add tile when the list is null, and put the add tile alone on a second row when there are three products.